The six-tab-per-box limit is written as a bare literal in several places: the saved-tab loader, the "box is full" check, and user alerts. The same is true of the six-box limit in the diagnostics report. These can silently drift apart. The limits should have one source of truth, so that messages and restore behaviour always agree with the real cap.

Right now LayoutState.TabsOrLegacy keeps at most six saved web or app tabs with Take(6). The tab list's Full property separately compares Count against 6. The alerts in BentoForm interpolate {6} into their text, and the diagnostics line prints "of {6} boxes". If anyone changes the cap in one place, restore could load more tabs than Full allows, or an alert could quote the wrong number. I will give TabList a Max constant and have Full, the loader and the alerts all read it. The box count is a different concept, so it gets its own LayoutTree.MaxBoxes rather than sharing the tab constant. While I'm in the file, I'll also change the Japanese section comment to English.

Behaviour should not change, since both values stay six. Other bare 6s in the project still need a check, because not every 6 means one of these limits. A test should confirm that TabsOrLegacy trims to TabList<BoxTab>.Max and that Full becomes true at exactly Max.